Several example tests each repeat the same boilerplate: they redirect Console output, open the dialog handler, run the example, restore the console and normalise line endings. Some copies differ in small ways. The tests should capture printed output in one consistent way, so new tests stay short and behave alike.

In the LightDB example test I build a StringWriter, save Console.Out, open a Dialogs scope, swap the output and restore it in a finally, and then strip "\r". SolverTests and VectorMatrixTests each have a private static Run doing nearly the same. SolverTests' copy does not strip "\r". The BigDecimal test strips spaces but keeps "\r". These differences look accidental. Dialogs already owns the "answer the dialogs" scope, so capturing console output belongs next to it. I'll add a static Dialogs.Run(Action) that wraps an instance Printed(Action), and drop the local helpers.

I keep Printed as an instance method because the nonlinear test has to keep its Dialogs open after the example runs, to assert on the NativeDll failure. Printed restores Console.Out in a finally even when the job throws. The tests' existing Contains assertions, such as the LightDB before and after key listings, check the captured text. The solver tests will now get text without "\r", so their Blocks parsing probably needs a look.